The AES helper in the Encryption class stores its initialization vector in a field spelled `viKey`, which reads like a typo and makes the code harder to follow for anyone reviewing the encryption routine. Please give the field a name that plainly says it is the IV, so the encrypt and decrypt paths read clearly, with no change to how data is encrypted or decrypted.

Right now the class keeps a private static readonly string `viKey` beside `saltKey`. `Encrypt` passes its ASCII bytes as the IV to `CreateEncryptor`, and `Decrypt` passes them to `CreateDecryptor`. The name looks like transposed letters for "IV key", and a reader has to stop and work out that it really is the initialization vector. I'm renaming it to `ivKey` because that name says what the value is and sits naturally next to `saltKey`. I'm keeping the value and its type as they are so ciphertext from before and after stays compatible. Restructuring how the IV is supplied would be a behavioural change and doesn't belong in a naming fix.

Because the field is private, its only references should be inside this class, and they are the two transform creations in `Encrypt` and `Decrypt`. Both need updating together, or the class won't compile. No other files are changing, but I still need to search the project for any reflection or string-based lookup of the old name, though that is unlikely. A round-trip test that encrypts with `Encrypt`, decrypts with `Decrypt` under the same password hash, and gets the original text back should pass unchanged. Comparing against a ciphertext saved beforehand would confirm the IV bytes did not change.